The main form's menu can only start the settings form to create a new system configuration. Users also need to read a configuration from a data logger and to load one from a file. Those menu entries should open the settings form in the matching mode, and the data logger list should refresh afterwards as it does today.

Today Menu_New_Configuration_Click opens Form_Settings modally with Frm_Settings_Configuration_Action set to SysConfiguration_Create_New, then calls Show_DataLoggers. The settings form is driven by that action value, so the other two workflows differ only in which action gets passed in. Form_Settings probably already has, or needs, SysConfiguration_Read_From_DL and SysConfiguration_Load_From_File; I still need to check that those exist and that the form handles each one. I could write three near-identical handlers. I prefer one Menu_Configuration_Click that handles the Click of Menu_New_Configuration, Menu_Read_Configuration and Menu_Load_Configuration, picks the action by checking which menu item is sender, and keeps the Using/ShowDialog block and the refresh in one place.

Create-new stays the fallback branch, so any other sender behaves as before. The two new menu items have to exist in the designer, or the Handles clause won't compile. Alongside this, the resource smoke tests should also construct Form_Cal_Points and Form_UserConfig. A test should confirm that each menu item maps to its action and that Show_DataLoggers still runs after the dialog closes.